The domain service only works on one developer's machine. Its connection string points at model files under an absolute path in a personal Visual Studio 2010 folder, and at a SQL Server instance whose server, database and login are placeholder text. Anyone else who clones the project cannot query Zips. The service should run out of the box against a database that ships with the project.

Right now the EntityDomainService constructor assigns _context from a DBData built with a hard-coded string. That string names DBData.csdl, .ssdl and .msl by absolute paths under C:\Users\Owner\..., uses the System.Data.SqlClient provider, and passes a provider connection string with SERVER\DB_NAME, YOUR_DATABASE_NAME, YOUR_DB_LOGIN and YOUR_DB_PWD. The class also has no _context field of its own, so I declare it as a private readonly DBData. I could move the string into config, but the deeper problem is that the metadata paths and the server are both tied to one machine. Instead I load the metadata as res://*/ resources embedded in the assembly, switch the provider to System.Data.SQLite, and point at |DataDirectory|DBData.db so the file lives with the app. I also rewrite the doc comment, since the note about MultipleActiveResultSets no longer applies.

This depends on the new DBData ObjectContext. Its static constructor registers the SQLite provider factory and provider services through a DbConfiguration, because an ObjectContext will not discover one on its own. Some things still need a look: the model files have to be embedded under matching resource names, the ssdl probably needs SQLite as its provider, startup has to set DataDirectory, and DBData.db has to exist there. A test should construct the service and query Zips against a small DBData.db to confirm that the metadata resolves and rows come back.